The tree-building code in the Dashboard creates three one-shot local variables (Node1, Node2, Node3) only to add each top-level node to treeData.Nodes. It should be tidied so the nodes are added directly, with the tree showing the same three entries in the same order.

Right now, after clearing treeData.Nodes so nothing is duplicated, the method creates Node1, Node2 and Node3 as Liquid.Node instances for "Clusters", "Reports" and "Networks". Each one is added straight away and never used again. The names carry no meaning, and they suggest the nodes are referenced later. A reader has to scan the rest of the method to find out they aren't. I'll construct each node inline inside the Nodes.Add call. That keeps the constructor arguments and the order unchanged.

Before I remove the locals I still need to search the rest of the method for any later use of Node1, Node2 or Node3, for example adding child nodes. If any of them is used, that one stays as a variable. I'm leaving the settings-key logic that follows alone.

A test should check that after this runs, treeData.Nodes holds exactly three nodes, in the order Clusters, Reports, Networks, with the same text and key values as before.